Turning a DataRow into an EPSG entity currently relies on casts: an explicit conversion operator on the entity classes, or a cast of what a general Parse returns. We want every lookup to build its entity the same explicit way, so a wrong row type cannot slip through an unchecked cast.

In this file, two lookups return their first matching row as an entity by casting. One casts table.Rows[0] to EpsgCoordOperationParamUsage, and the other casts tableTmp.Rows[0] to EpsgCoordOperationParamValue. Both casts depend on an explicit conversion operator that each entity class declares. Sibling lookups for the axis, axis-name and CRS entries do something similar: they call a general Parse and then cast the result to the concrete type. That spreads the row-to-entity knowledge across operators and casts, and a mismatch only shows up at runtime. Instead of keeping the operators or adding more casts, I will route each site through a dedicated Get… helper per entity. EpsgCoordOperationParamUsage becomes partial so its conversion code can live beside it.

The null and empty guards stay as they are, and only the first row is still converted when several rows match. I still need to find where the helpers are declared, and whether anything else uses the conversion operators, before I drop them. Tests should check that a single-row lookup returns an entity with the expected fields, and that when several rows match the result comes from the first row.